The leaderboard list can get stuck and stop loading more rows. This happens after a request for earlier rows fails, or when the top of the list is already reached, or when a request for more rows fails. Paging up and down should keep working after a failed fetch or once rank 1 is already loaded.

m_bAddTop acts as a guard for loading rows above the current list. _AddTop clears it, but only after the early exit that runs when m_iOffSetTop is below zero, meaning rank 1 is already loaded. In that case the flag stays set. The failure branch of the top-fetch callback, where passed is 0, resets the search button and m_btnFindMe. It also leaves the flag set. Either way, any later attempt to add rows at the top is probably blocked. The same kind of bug sits in the other callback's failure branch. It returns without OnFinishAddList, so whatever state that method clears is never cleared.

I clear m_bAddTop at the very start of _AddTop, ahead of the early exit, instead of duplicating the reset inside that branch. I also reset it in the failure path, and call OnFinishAddList on the other failure. I still need to check that OnFinishAddList is harmless when no rows arrived. Tests should fail each request, then scroll again, and hit the top with rank 1 loaded, and each time confirm that more loads still start.